After the score screen's back button returns to the title and a new round is started, the player should lock onto and kill only giants from that new round, never a leftover from the earlier one. Today nothing checks this path.

The `Round` helper loads "opening" and at once sends `playButton` to `openingManager`. The program only reaches that button through the title's menu, which probably appears after a delay. So the helper should wait first, about six seconds, to start rounds the way the program does. I'll cover the bug with a test that runs a round, presses `OnBackButtonClicked`, runs a second round, spawns a giant and drags to attack. It asserts that `GUIManager.score` is 1 and that `Player().lockedKyojin`'s game object is among the live objects from `Engine.Walk()`. That catches a lock held over from the first scene.

The shared `Play` setup runs in a static constructor today. It starts the ranking server and `Game` whenever the class is first touched, which is hard to reason about across test classes. I'll make it an explicit `Start` guarded by a `started` flag, so repeat calls do nothing. Each test class (`GameTests`, `TitleTests`, `RankingTests`) calls it from its constructor. The hand positions in the scene builder also move, probably so the drag in the new test connects. That still needs a look.